A sugar cane that enters the cutter's trigger, leaves and comes back within the one-second wait is counted twice. Each cane should count once, so the cane tally and whatever depends on it stay correct even when the player drags the cutter back and forth quickly.

In sugarCoiderscript, OnTriggerEnter is a coroutine. When the cutter meets a cane_tag collider it waits one second, then rotates and moves the cane and disables its collider so the same cane can't re-enter. That collider shutdown happens only after the wait. A cane that exits and re-enters inside that second starts a second coroutine, and both go on to run the tween and counting code. The first coroutine disables the collider, so the second can tell after its wait that the cane is already handled.

I check col.enabled right after the WaitForSeconds and yield break if it is false. I prefer this to a per-cane flag or dictionary because the existing collider shutdown already carries that state. The scissor script needs the same guard for fruit. A test should drag the cutter onto a cane twice, wait, and assert that cane_int equals 1.